After a reset, the employee form is treated inconsistently. The Save button is enabled based on the edit permission, yet saving treats the record as new. A null ID may also fail to be treated as a new record when saving. A blank form should consistently require the add permission and be saved as a new employee.

Right now CheckPermission asks for PERMISSION_ADD only when lngEmployeeID has no value. ResetData sets the ID to -1, so a freshly reset form gets checked against the edit right. The save path works differently. It branches on lngEmployeeID < 1, so -1 is treated as an insert and CreatedUser is stamped. A user with add but not edit permission therefore can't save a new employee after a reset. A user with edit but not add permission can create one. On top of that, a lifted comparison on a null ID is false, so a null ID falls through to the update branch when saving.

I'll make both places use the same test: no value, or a value below 1, means a new record. I could instead change ResetData to set null, but other code may rely on -1, so widening the condition is the safer option. The CheckPermission comment needs rewriting to match. Tests should cover null, -1 and 0, checking that each picks the add permission and the insert branch. A positive ID should pick the edit permission.